In MissionListManager, the two loops that set up each mission row store the chosen check icon in a local named `temp`. The name hides what the value is, so readers have to reason back through the branch to learn it is the cleared or uncleared check sprite. Give it a descriptive name. Behaviour must stay exactly the same.

Two methods share the same pattern. Each loops over missions, creates a `Sprite temp = new Sprite()`, and assigns `CheckImages[0]` when `isClear` is true or `CheckImages[1]` otherwise. It then passes the result to `MissionColumnList[i].Init` along with the index, a colour, and `MissionStrings[i]`. The first method picks `isCurrentColor` or `isNotCurrentColor` based on `isCurrent`. The second always uses `isNotCurrentColor`. Of the two, only the first has a comment saying which index holds the cleared icon. The variable name `temp` says nothing about that, and this is purely a readability issue.

I will rename the local to `checkImage` in both places and change nothing else. The initial `new Sprite()` is always overwritten and could go, as could the branch itself in favour of a conditional expression. I will leave both alone so this stays a pure rename with no risk to behaviour. Because the variable is local, no other code depends on its name. No test can tell the difference, beyond checking that it compiles and the rows still show the right icons.